The settings code in IniMngr takes its connection-type enum from the MDConnection module, so the preferences and INI handling depend on a module that exists for talking to the instrument. The settings should own their connection-type choices (Ethernet, FTDI, FTP) while keeping the saved INI values the same.

Right now EnvironmentPreferences.ConnectionType is declared as MDConnection.CONNECTION_TYPE, so IniMngr depends on the connection module only for that enum. Alongside this, the STSPrint namespace is being made consistent and StopTest is moving from MDConnection into Utilities, which looks like an effort to cut MDConnection's reach into unrelated modules. I plan to define CONNECTION_TYPE inside IniMngr with the same members in the same order: ETHERNET, FTDI, FTP. The order matters because, per the comment on the structure, enum fields are saved to the INI as integers. If the order shifts, existing files would load the wrong connection type.

After removing the enum from MDConnection, every use of MDConnection.CONNECTION_TYPE elsewhere needs to be found and repointed, probably including the connection code itself. Because IniMngr is a Module, most bare CONNECTION_TYPE references should still resolve. A test should check that a saved ConnectionType reads back as the same member after an OpenIni/SaveIni round trip.